The page bitmap cache behind the viewer is very hard to read because its names do not match what they hold. The per-page bitmap, the stored export state and the two list links have unrelated names. The zoom, resolution, interpolation and smoothing settings do too, as do the methods that reset the cache, fetch a page's bitmap and free all bitmaps. The comments talk about older and newer neighbours, but the code uses other words. Rename everything so the code reads as it works and matches the sibling page caches, without changing any behaviour.

The cache in ArgModel is a list of TwistData entries. Entry i stores the export state after page i, plus an optional bitmap. When a page is requested, the fetch method first exports, without drawing, every missing page up to pageNumber so each state is known. Then, if the entry has no bitmap, it creates one. The size is PageBounds / 100 times resolution times zoom, with the DPI set to the same product. It renders the page starting from the previous entry's state, or from the reference state for page 0. Next it moves the entry to the tail of a doubly linked recently-used list held in FirstCached and LastCached. It frees the head's bitmap only when CachedCount exceeds 1 + maxCachedPages / (zoom * zoom) and the head has a newer neighbour. A second method walks that list and frees every bitmap, keeping the stored states.

None of this shows in the names. The bitmap is OrigSize, the export state is InitObject, and the older and newer links are Quality and TextBox. The settings struct calls zoom RegularLog and resolution Optype. Interpolation and smoothing are InnerCache and NamespaceStack. The methods are SetFieldProps, LoadFromJson and TestUnset. The comments already describe older and newer neighbours and zoom. A reader has to translate every line of the unlink and relink logic, which is where a mistake would hide.

I'll only rename here. The new names are Bmp, ExportInfo, Prev, Next, Zoom, Resolution, InterpolationMode and SmoothingMode, and the methods become Reset, GetBitmap and FreeBitmaps. The sibling caches in FlexCel.Winforms are getting the same names, so all of them will read the same way. Those near-copies tempt me to pull the shared logic into one class. I won't, because that is a structural change with real risk. A rename keeps the eviction rule, the sizing arithmetic and the render order exactly as they are, and a cleanup should not touch those.

The risky part is the link mapping. Prev and Next have the same type, so swapping them would compile and quietly corrupt the list. Quality is set to LastCached when an entry becomes the tail, so Quality is the older link and becomes Prev. TextBox is what FirstCached advances to, so it becomes Next. In the struct, the field named InterpolationMode shares its name with its type. The type is already written fully qualified there, and the casts in RenderPage read the field, so that should resolve cleanly. I'll also fix the comment that says "Optype 96" so it speaks of resolution.

Reset is public, so every caller of SetFieldProps has to move to the new name. The same goes for callers of LoadFromJson and TestUnset. Any code that fills the settings struct by its old field names needs updating too, probably in the viewer control. The compiler will catch each of these. I'll check the rest of ArgModel, such as its Dispose, for uses of the old member names.

A test should show that behaviour is unchanged. Requesting pages in order and out of order should render the same bitmaps as before. Page 0 must be drawn from the reference state, and later pages from the previous entry's state. Eviction should free the head exactly when the count passes the zoom-scaled limit, at zoom 1 and at zoom 2. The page just returned should never be freed. After FreeBitmaps, CachedCount should be 0, no entry should hold a bitmap, and every stored export state should still be there. The head should have a null Prev and the tail a null Next throughout.